The welcome embed sent when a user joins is built with a color stored in a variable named `green`, but the RGB value (255, 250, 40) is yellow. The misleading name should be corrected so the code describes the color it actually uses, without changing the embed's appearance.

The welcome handler gets text channel 313465176244355073 from the user's guild and builds an embed with a title, a description mentioning the user, a rules field and a gif image. It then sets the embed's color from a local `Color(255, 250, 40)` and sends it. That value has full red, nearly full green and little blue, so it renders yellow. The variable is still called `green`, which could lead someone to assume the wrong color or "fix" the value to a real green.

I'll rename the local to `yellow` and leave the RGB value alone, because the yellow embed is the intended look and only the name is wrong. The variable is local to this method and is used once, in the `WithColor` call, so that call must change too. Nothing else depends on the name. Behavior stays the same, so there is nothing new to test beyond checking that it builds.